Several test classes each set INSTALLDIR under HKLM\SOFTWARE\Talrelor\UNIFI themselves, save the old value and put it back on dispose. Under Mono the emulated registry is shared process-wide and written to disk lazily, so leftover keys can leak between tests and started programs may read stale data. Every test that touches this registry area should start from a known, clean state.

Right now IQTests, like CollectServiceInfoTests, LndDiagnosticTests and the VerifyFiles test, opens the UNIFI key itself. It stores the prior INSTALLDIR, sets its own, and in Dispose either deletes the value or restores the old one. This only covers INSTALLDIR, so anything else a test writes under SOFTWARE\Talrelor stays behind. The copies also differ: some set MONO_REGISTRY_PATH and some do not, and only the VerifyFiles one flushes. Mono reads MONO_REGISTRY_PATH once, at first registry use, and otherwise writes on a timer. That makes the result depend on which test runs first and whether a child process sees the value at all.

I'd rather not keep restoring old values. One shared helper, TestRegistry.Reset, sets MONO_REGISTRY_PATH if it is empty, deletes the whole SOFTWARE\Talrelor tree, writes INSTALLDIR when given one, and flushes. With the tree wiped at the start of every test, IQTests no longer needs _oldInstallDir, the UnifiKey constant or the Microsoft.Win32 import, and Dispose only removes _root. Tests that run IQ code or start a program should still find INSTALLDIR pointing at _installDir, even when an earlier test left other keys under Talrelor.